The two chart-drawing routines in this namespace (DrawAllChart and the second, narrower-slot variant) use local names that tell a reader nothing: LearPan for the curve pen, Tsnt1 and Tsnt1X for cell and label rectangles, moneisuxu for the row where the gear line ends, and mbjzz for the pixels-per-zhuansu scale. Anyone maintaining the drawing math has to work out each one from context, and the explanatory comments already refer to these cryptic names. The locals should have descriptive names in both routines, with comments to match. The rendered output must not change at all.

Both routines build the same set of GDI+ objects and locals. One pen draws the torque curve through DrawCurve. One rectangle per heat-map cell holds the count label. Rectangles are reused for the column header labels, drawn once at the bottom and once at y = 5, and again for the row labels. An integer records which grid row the blue line from a gear ellipse should end on. A double converts zhuansu into horizontal pixels. Each of these works correctly. The only problem is the names. LearPan, Tsnt1, Tsnt1X, moneisuxu and mbjzz don't describe what the variables hold. The comment I would most like to rely on, the one explaining the pixel scale, has to open by defining "mbjzz" before it can say anything useful.

I'm choosing names that describe the role each variable plays in the drawing. LearPan becomes curvePen, because its only job is DrawCurve over the Tlst points. Tsnt1 in the cell loop becomes cellRect. Every Tsnt1X becomes labelRect, since in each place it frames a column or row label. moneisuxu becomes lineEndRow, because it is used as the row index in the y-endpoint of the DrawLine from the ellipse Ray. mbjzz becomes pxPerRpm, since it is exactCellWidth times (Columns.Count - 3) divided by (mss - tejZD), which gives pixels per unit of zhuansu.

I'm leaving the other odd names alone: Tlsd, Tlsd1, jinzhi, jinzhi1, jinzhi2, JGP, JGPMoCa, tly and chesu. Renaming everything in one pass would make the change much harder to review, and some of those names are tied to domain terms I would want to confirm first. This pass only covers the names that the existing comments already lean on, plus the ones that are clearly geometric.

The scoping needs care. Tsnt1X is declared separately in each branch of the nz > 100 || nz == 0 condition and again in the row-label loop, each time inside its own block. So naming all of them labelRect creates no collisions, provided I keep each declaration in its own block and don't merge anything. lineEndRow is assigned three times: it starts at 0, gets the match index from the loop, and falls back to the computed (0 - (chesu - first row value)) / y. I have to rename all three assignments and the == 0 test together. The same goes for both uses of pxPerRpm in each routine, the first point taken from dtips.Rows[0] and the points inside the loop. The second routine has its own copies of all of these names except Tsnt1, so every rename other than cellRect is applied twice.

The comments must follow the code. The pixel-scale comment in DrawAllChart and the width comment in the second routine, which says the scale spreads over Columns.Count - 3 slots, should both refer to pxPerRpm. Because all of these are locals, nothing outside the methods can depend on them, and no other file needs to change. I'll still search the file for leftover occurrences so the build doesn't break in one of the two copies.

There is no behaviour to test here, but a regression check is worth keeping. I would render both charts from a fixed DataTable, with known column headers, a few rows and a dtips table, before and after the rename, and compare the bitmaps pixel for pixel. They should be identical. That includes the gear line ending on the matched row, or on the computed fallback row when no row matches, and the curve points positioned through the pixel scale.